The count, find, pick and SparkScan view statics each carry their own copy of the hardware-trigger-supported logic: a provider field, a property that throws when no provider is registered, and a register method. The feedback and camera-settings statics repeat a similar pattern. This duplication is tedious and risks the copies drifting apart. The behaviour should live in one place, and every view should keep behaving exactly as it does today.

Today BarcodeCountViewStatic holds a Func<bool> provider. HardwareTriggerSupported calls that provider, or throws InvalidOperationException with "Hardware trigger provider not registered" when none is set. RegisterHardwareTriggerSupportedProvider stores the provider after a RequireNotNull check. The find, pick and SparkScan statics have the same lines word for word. I want one abstract base in the shared Barcode.UI.Internals namespace that owns the field, the property and the register method, and each view static will derive from it. A base class fits better than a helper object each class holds, because the members exist to satisfy each view's interface. Inheriting them lets the public members implement IBarcodeCountViewStatic and the others directly, with no forwarding code. C# allows only one base class, but none of these statics has one today, so nothing is lost. Default interface members are another option, but they can't hold the provider state.

For the count static I keep the four brush providers as they are and only add the namespace import. System stays because the brush providers still use Func and the exception. Feedback and camera settings get similar bases, generic over the feedback type where needed. Tests should pin down three things for each view: the exact exception message when nothing is registered, that a null provider is rejected, and that a registered provider's value is returned on every read.